The menu-row class in the MenuControls namespace has the opaque name S0A. That makes code that builds and wires menus, such as the tray menu setup, the language menu and the item-event delegates, hard to read and search. Give it a descriptive name that says it is a menu item, and keep its behaviour unchanged.

S0A is the class for one row of a popup menu. It derives from jI0Q.LayeredWindowBase and works with OwnerMenu for selection, submenus, clicks and tooltips. Its IsSelected setter walks the sibling rows through OwnerMenu.BI0D<S0A>() so that only one item per owner menu stays selected. Elsewhere the type appears in a private parentItem field, in the EEZQ, hEZL and DEZ4 delegate signatures, as the out parameter of both SetupCommonTrayMenuItems overloads, and in BuildLanguagesMenuDONOTUSETHISFORTRAYMENUS. That method constructs items with new S0A(...), uses S0A.tEZW.Normal, and counts rows with MI04<S0A>(). I am renaming the class to BFMenuItem, in line with the BF prefix already used on names like BFPublicEnums and BFLogModeEnum.

The rename stays purely mechanical. I am not renaming tEZW, BI0D or MI04 in the same step, so the change is easy to review and the logic stays as it is. Because the generic type arguments change with the class, the sibling loops and the row counts still see the same items. That matters for the checks against 2 in the language menu. Since the class is partial, any other part declarations and every remaining S0A reference across the project need a look so the build does not break. A test should confirm that selecting one BFMenuItem still clears its siblings, and that the language menu is still built with items inserted above the last two rows.